The user menu part no longer builds against the current UI component library. The library has changed how styles, text variants and storage locations are expressed, and the menu still uses the old names for its flex layout, text sizes, grey colour and the storage targets cleared on logout. The menu should build again and look and behave exactly as before. That means the same centred, stacked layout and the same small grey "role" caption. Logout must still clear the in-memory token and everything in local storage, then redirect.

UserMenu builds its layout from string constants on StyleNames: Flex, Center, Start, Grey and NoJustification. It picks the role caption size with TextVariants.xSmall. Its logout handlers target SaveLocations.memory and SaveLocations.local. The library now has typed values for display, align-items and justify-content, and PascalCase text variants. The SaveLocations enum now holds LocalStorage and SessionStorage, and Memory is being added so the token can still be cleared from memory. Other scheme parts are being moved to the same API, using Display.Flex, AlignItems.FlexStart, TextVariants.XSmall and similar, so this file should follow the same pattern.

Most of this is a direct mapping. Display becomes Display.Flex, centring becomes AlignItems.Center or JustifyContent.Center, the caption variant becomes XSmall, and memory becomes Memory. Two mappings need a choice. StyleNames.Start maps to AlignItems.FlexStart rather than to a plain start value. In a column flex container both usually place items at the cross-start edge, so the layout should not shift, but I'll check it visually. StyleNames.Grey has no typed colour counterpart, so I'll write the colour as the literal "grey", which is how the borders in this file already handle colours.

StyleNames.NoJustification is the least certain case. I'll set JustifyContent to null on the name/role column. I still need to confirm that the CSS serializer leaves out null properties rather than writing an empty or invalid value. Otherwise the column could pick up a justify-content it never had before. The logout "*" clear in local storage must keep its meaning under the new LocalStorage name. I also need to confirm that the front end treats the new Memory location the way it treated the old memory target, so the "token" entry is still actually cleared.

A test should render the UserMenu scheme and check the serialized output. It should assert display flex with centred alignment on the root and the avatar circle, and flex-start alignment on the dropdown column. The role text should use the extra-small variant with a grey colour, and the name/role column should carry no justify-content at all. For logout, it should check that the two clear-storage handlers target memory with path "token" and local storage with path "*", in that order, followed by the redirect.